Several places build result arrays in a roundabout way: they fill a temporary list, copy it to an array, and sometimes wrap that array with an unchecked marshal call. This is noise that hides the intent. The code should build each result directly while keeping the same contents and order.

In TemporaryTargetResolutionRegistry, the method that clears every entry projects each entry into a TemporaryResolutionPruneRecord. It adds those records to a new List, calls ToArray on the list, clears _entries, and returns that array. The list adds nothing. A plain Select followed by ToArray gives the same snapshot. The one thing that matters is that the array is fully built while _gate is held and before _entries.Clear() runs, because the existing comment promises the result lists every removed entry. A lazy Select must not leak past the clear, so ToArray has to stay ahead of Clear.

The same pattern shows up in the other record constructors. There, List.AddRange is used before wrapping with ImmutableCollectionsMarshal.AsImmutableArray or ToImmutableArray. Calling ToImmutableArray directly copies once and drops the marshal calls and the System.Runtime.InteropServices imports. The remaining constraints are these: ordering and deduplication must behave the same, a null evidence sequence must still throw, and the doc comment that mentions AddRange must be updated. A test should clear a registry that holds several entries and check that the returned records match those entries, with the registry empty afterwards.